Two region labels in the purchase reporting code carry a stray "J46" marker: one on the purchase ranking region and one on the purchase curve chart region. The label means nothing to readers and the two are written inconsistently. The regions should carry plain descriptive names that match the other region labels in the file.

The purchase ranking block is opened as "采购排行榜 (J46)". That opening line is also indented more than the surrounding members. The curve chart block is opened as "J46 采购曲线图". Both carry the same tag, once as a suffix and once as a prefix. The preceding region closes with a plain #endregion, and the names suggest the file otherwise labels regions by subject alone. The tag probably served as a temporary marker during work and now only adds noise, so I am dropping it so the labels read "采购排行榜" and "采购曲线图".

Region names are ignored by the compiler. Nothing in str_采购排行_帐, the SQL, or the ParamSql.GetDataSet calls changes, and behaviour is identical. I am leaving the extra indentation on the ranking region line as it is for now, since only the name is in scope. Other files in the change may carry the same tag in comments, and those still need a look for consistency. No test is needed beyond confirming the project still builds.